The vehicle picker misbehaves after the vehicle list is refreshed. It does not reliably show the reloaded cars with the first one selected, and that car's mileage does not load. Separately, the pages that send a request to the chat service keep listening for its "hideActivityIndicator" and "navigateBack" messages after they have gone back. A later request's answer can then drive pages that are already closed. Each page should react only to the answer for its own request.

When `refreshCar` is set, `UpdateCarList` replaces `carList` with a new empty list and sets `carPickerValue` to 1. It then adds each vehicle's label to that list inside the loop. At `i == 0` it also sets `mileAge` and moves `carPickerValue` to 0. The picker only picks up a newly assigned list, though. So it receives the empty one, and the switch to the first car happens while only one entry exists. I will fill a local list instead and assign it to `carList` once, after the loop. Only then will I set `carPickerValue` to 0 and take the mileage from `_storedProfile.Vehicles[0]`. The order matters: the list first, then the selection. That makes the 1→0 change raise its notification against the full list. The selection step needs `carsFound`, so an empty profile never indexes vehicle 0. A test should refresh a profile that has several vehicles and check three things: the picker holds all of them, index 0 is selected, and the first car's mileage is loaded.

For the messaging, each request subscribes again under the same subscriber and messages, and nothing ever unsubscribes. I will unsubscribe from both messages inside the "navigateBack" handler, before `NavigateBack()`. The two other pages with the same pattern need the same handling. One consequence is that a "hideActivityIndicator" arriving after going back is ignored. That seems fine, because the page is gone. A test should send "navigateBack" twice and confirm the page navigates only once.